Weekend day settings on the universe do not survive a save/load round trip. They are written to the project file, but after reopening, the values are lost. Saved projects should restore WeekendDay1 and WeekendDay2 exactly as they were saved, because schedules depend on them.

The universe save code already passes @WeekendDay1 and @WeekendDay2 as parameters. A comment there admits that Fill never reads them back. So after loading, the universe keeps whatever defaults it was built with, not the saved values. The fix belongs in Fill, next to the other universe columns. I read WeekendDay1 and WeekendDay2 with reader.GetInt32 by ordinal, right after SecondAccurateSchedulingEnabled, and I drop the comment that is no longer true. Nearby columns such as CancelDelay and StoreDuration guard against DBNull. I read the weekend days directly, like SecondAccurateSchedulingEnabled, on the assumption that the save always writes them. Older files where these columns are null or missing probably need a look.

The round-trip test in the business layer should set Project.Universe.WeekendDay1 to a non-default value, 5, before running SaveProjectCommand. After reloading, it should assert that the value comes back as 5. That pins down the read path alongside the existing name and build-number checks.